The results of `_downloadPdf.SaveFile` are held in variables whose names suggest a boolean (`isFile`) or a remote address (`url`). In fact the value is the local path of the saved file. The names should say that, so readers stop misreading the download-and-open flow for course PDFs and payslips.

In the course PDF handler, the result of `_downloadPdf.SaveFile(urlPdf, file_name)` goes into `isFile`. The code then checks it with `string.IsNullOrEmpty` and passes it to `_downloadPdf.OpenDownloadFile`. So the value is a string, probably the path where the file was written, and not a flag. The name `isFile` suggests a bool, which makes the null-or-empty check look odd. The payslip page has the same problem: it stores the same return value in `url`, right next to a real remote address (`nominaFile.ruta`).

I'm only renaming, to `filePath` here and `localPath` in the payslip page. I'm keeping the control flow exactly as it is: the empty check, the call to open, and the `IsBusy = false` and error alert branches. I'm not touching the `SaveFile` signature either. Since nothing changes in behavior, there is nothing new for a test to pin down. The only checks are that the build still compiles and that other callers of `SaveFile` probably get a look for the same naming.